Line points addressed by a negative index misbehave. Setting a point at a negative index, from the text or the numeric form, should leave the line unchanged, the same as an index past the end. Reading a point at a negative index should return an empty string. Scripts then get consistent, quiet behaviour at both ends.

Today the numeric overload of setLinePoint only checks that myScript and m_Line exist and that m_LinePoints.Count > pointNo. A negative pointNo passes that check and is then used to index m_LinePoints. That probably throws an out-of-range error instead of leaving the line alone. getLinePointPos has the same single upper-bound check. The text overload of setLinePoint has the same condition. After parsing, it probably hands off to the numeric overload, so I still need to confirm that. If it does, adding pointNo >= 0 to the numeric guard covers both paths. I am putting the lower-bound check next to the existing upper-bound check rather than clamping, because a past-the-end index is already a silent no-op and negative indices should match that.

The text overload's comment and the getLinePointPos doc should both mention negative indices. The existing Lua test already calls removeLinePoint(-1). I'll extend it with setLinePoint(-1, '1,1,1') and append getLinePointPos(-1) inside the brackets. The expected output, "2 0,1,0 7,8,0 []", must stay exactly the same.